Two spots in the graphics exporter use local variable names that mislead readers. The category name read from each element is called "categoryCategory". In the code that strips a file path down to its bare name, the string's length is called "slashes" and the dot position is called "fileExtension". Rename these locals so each name says what the value is, and keep the behaviour exactly as it is now. That makes the category grouping and the file-name helper easier to review and maintain.

In the category-grouping block, `categoryCategory` holds the value string of `ELEM_CATEGORY_PARAM`. That is the category's name, and it is the key into `CategoriesWithFamilies` for `IndexOfKey`, `Add`, `TryGetValue` and the indexer. I'm renaming it `categoryName`. The twin `family` variable already reads well, so I leave it. In the path helper, `slashes` is simply `s.Length` and has nothing to do with separators. `fileExtension` is the index where the last dot sits, not the extension text. Those become `length` and `extensionStart`, which makes `s.Remove(extensionStart, length - extensionStart)` read as "drop everything from the dot onward."

This is a pure rename of locals, so no other file is touched. I could also fix the helper's behaviour: the comment notes that a name with no dot makes `LastIndexOf` return -1 and `Remove` throw. Changing that here would mix a behaviour change into a readability change. I leave the logic and that comment as they are so the review stays trivial, and any fix can be looked at separately. The same goes for how `catFamily` is reused across categories, which probably deserves its own look.

Every use of each old name must be replaced in its scope, or the file won't compile. A compile is the main check. A test should still pin the helper's output, for example that a full path ending in "categoriesOptions\Ducts.csv" yields "Ducts". It should also show that the category-to-families map collects distinct family names per category the same way as before.